When a text style has no font assigned, computing the read-only state of its properties throws a null reference error instead of just reporting which fields are editable. The property grid should handle a missing font gracefully: ShxBigFont becomes read-only, and Bold stays editable.

In the switch on pi.Name that decides read-only state, two cases dereference textStyle.Font without checking it. ShxBigFont ORs in whether the font type is not MstnFontType.Shx, and Bold is set read-only when the font type is MstnFontType.True. If Font is null, both calls to GetType() throw, so the whole read-only evaluation fails for any style that has no font. I want each case to guard against null on its own while keeping its current meaning. For ShxBigFont, a null font means no SHX font, so it should count as read-only. For Bold, a null font is not TrueType, so Bold stays editable.

A single early return for a null font does not fit, because the other cases (SlantAngle, Fractions, underline) do not depend on the font. I should check the rest of the switch and the rest of the file for other uses of Font. Tests should cover a style with a null font and confirm there is no exception, that ShxBigFont is read-only and that Bold is editable. They should also check that SHX and TrueType fonts keep their current results.